The tiny-int array table class is hard to read. It spells out fully qualified global:: type names everywhere and repeats the "ItemId" column name as a literal next to the constant that already holds it. It also marks its table definition with a hiding modifier whose purpose is unclear. I'd like it tidied into ordinary readable C# with no change in behaviour.

Today TableDefinition is declared with the `new` modifier. It builds its single BigInt column from a hard-coded "ItemId" string, even though FN_ITEMID holds the same value. Every type (SqlMetaData, SqlDbType, ICollection<byte>) is written with a global:: prefix, and the constructor passes ArrayOfTinyIntDataTable.TableDefinition qualified by its own class name. I'll add using directives for System.Collections.Generic, System.Data and Microsoft.SqlServer.Server, drop the prefixes, and build the column from FN_ITEMID so the name is defined in one place.

FN_ITEMID is a const, so it is a compile-time value. Its being declared below the static array doesn't affect initialization order. Dropping `new` is only right if no base member named TableDefinition is being hidden. I still need to check the base class; if one exists, the compiler will warn. The column stays "ItemId" with BigInt, and the one-column shape the procedure's table type expects is unchanged. A test should assert exactly that: one column named "ItemId" of type BigInt, and AddNewRecords with a null collection still returning the table.